The two ratio methods in this Intel ratio class, RetrieveTurboRatioLimitMsr and EnableSavingMode, use locals named num, num2, num3, num4, num5 and value. These names say nothing about what each holds: the raw turbo ratio MSR, the mapped real-time register, its length, the real-time ratio, the bit shift, or the per-core ratio. Anyone reviewing or debugging the MSR and memory-mapping logic has to trace every assignment to follow it. I want these locals to have descriptive names, and the behaviour must stay exactly as it is.

Right now RetrieveTurboRatioLimitMsr reads MSR_TURBO_RATIO_LIMIT into a ulong called num5. It maps 8 bytes at REALTIME_CHANGE_ADDRESS into value, with the length held in num3. It masks the low byte of the mapped uint into num4 and then unmaps. If num4 equals 255U, it walks the byte lanes: num2 is the shift of 8 * i and num is the extracted lane. It stops at the first zero lane and otherwise emits one TuningConfigData per active-core count. If num4 is any other value, it emits a single "Real Time Ratio" entry carrying num4. The finally block unmaps value if it is still non-zero. EnableSavingMode repeats the same read-and-map prologue, with num2 as the MSR value, num as the length and value as the pointer.

The problem is only readability. The comments already explain the lanes and the 255 sentinel, but the code they describe uses meaningless names. A reader has to keep a mental table of which num is which. That is error-prone in code that dereferences raw pointers and calls UnMapMem with a length that must match the one given to MapMem.

I will rename by role and keep the names the same across both methods. value becomes mappedMemory, the length becomes mapLength, and the MSR read becomes msrTurboRatio. In the retrieval method num4 becomes realTimeRatio, num2 becomes bitShift and num becomes coreRatio. Shared names for the shared prologue make the parallel between the two methods obvious. I considered a larger cleanup: dropping the separate i > 0 branch, since a shift of 0 gives the same result, or moving declarations into the loop. I am leaving the structure alone. A rename is easy to verify by inspection. Restructuring at the same time would mix a behavioural risk into a change that should carry none.

Edge cases matter only as things the rename must not disturb. Each MapMem and UnMapMem pair must still use the same length variable. Setting mappedMemory to IntPtr.Zero after the in-try unmap must stay, so the finally block does not unmap twice. The 255U comparison and the 255UL lane mask must keep their exact form. The break on a zero coreRatio must stay ahead of building the entry. The Convert.ToUInt32 calls, and the uint assignments of realTimeRatio to DefaultValue and CurrentValue, keep the same types. I also have to make sure no new name clashes with a member of the class or its base, for example something called coreRatio or mapLength. That still needs a quick look.

The locals are method-private, so nothing outside these two methods has to change. The comments already describe the intent in terms that match the new names, so I keep them as they are. The part of EnableSavingMode that writes 8 or 255 through ptr gets the new pointer source and nothing else.

A test should pin down the output, even though it probably needs a fake behind NativeYccMethodWrapper. Feed in an MSR value with several non-zero lanes followed by a zero lane, and map a register whose low byte is 255. Check that exactly that many entries appear, with titles "N Active Core", ApplicationId i + 3, and default and current values equal to each lane. Feed in a low byte other than 255 and check for the single "Real Time Ratio" entry with ApplicationId 2. Also check that UnMapMem is called once with length 8 on the normal path, and once from finally when an exception is thrown after mapping.